Freezing a placed unit's body currently only marks the unit and its formation companions as frozen. Their rigidbodies keep whatever velocity they had, so a "frozen" formation can still drift. Freezing the owner should actually bring the physics of the whole group to rest, and the tests should check that real outcome rather than a bookkeeping flag.

Today the formation tests treat `unit.IsFrozen` as proof that `placed.FreezeBody()` worked. It is asserted across the whole group, and it is also used to pick out the preview units after `EngineLoop.Run(5)`. That flag says nothing about motion. A unit can report frozen while its `Rigidbody` still has velocity, so the assertion passes even when the formation keeps moving. I want `FreezeBody` on the owner to stop every rigidbody in the group, including each companion whose `FormationCompanion.Owner` is the placed unit. The likely route is the same freeze path the game uses rather than a separate flag, and that part still needs a look. Units with no `Rigidbody` must not throw.

Once the test no longer relies on `IsFrozen`, it needs another way to find the preview units. I filter by blueprint name, "Archer" or "Knight", with a null-conditional on `unitBlueprint`, and keep the existing position assertions. In the group test I give every unit a `Rigidbody` moving with `Vector3.up`, call `FreezeBody` on the owner, and assert each velocity is `Vector3.zero`. That pins down that companions are frozen too, not just the owner.